Clearing the input screen currently leaves the third pen type option selected, so a fresh entry silently starts with a preset choice. Also, when an exception is shown in the error dialog, the whole parent form gets disposed rather than just this control. The screen should start with no pen type selected, and an error should close only this control.

ClearInputScreen sets rdoPenTypeInd.CheckedIndex to 2, so every reset picks the third option. A user who never touches the radio group still saves a pen type they never chose. Setting CheckedIndex to -1 leaves the group unselected and makes the choice explicit. Save or validation code that reads CheckedIndex or the selected value may assume something is always checked, so it still needs a look for how it handles -1. A test should clear the screen and confirm that no option is checked.

In the catch block, after mblnIsExceptionThrown is set and the draveLia error dialog is shown, the code calls this.ParentForm.Dispose(). That tears down the host form and anything else on it. It also fails with a null reference if the control has no parent form. Calling this.Dispose() disposes only this control after the error, which is the scope the handler should have. A test should force the exception and confirm that the parent form is still alive.